When several threads call Next on the event number generator at the same moment, the numbers can climb past 254 and keep growing instead of wrapping. Event numbers should stay between 2 and 254 and wrap back to 2, however many threads call Next.

Next currently does Interlocked.Increment on current and then a separate Interlocked.CompareExchange that resets current to 1 when it equals size. The two steps are each atomic but not together. If two callers both increment before either compares, current jumps from 253 past 254 to 255. The reset then never matches, and the counter runs away. The value returned can also be one that another caller produced, since it is read at the compare and not at the increment.

I'll fold the increment and the wrap into one compare-and-swap retry loop. It reads current, computes the successor (1 when last + 1 equals size, otherwise last + 1), swaps only if current is unchanged, and returns last + 1. This keeps the single-threaded sequence the existing test checks: 2 first, 254 at index 252, and 2 again after that. A lock would also work, but the comment says the aim is to avoid that bottleneck. The comment should now say 'compare and swap'. The test should hammer one shared generator from several threads and assert that the highest value it returns stays within 2 to 254.